Buying a kit from the shop adds the bat but charges nothing: no coins are deducted, whatever balance the player has. And when the shop is opened from the main menu, the low-cash check still lets the career's own cash count, even though only shared coins can be spent there. Paid kits should cost their price, and affordability should match the balance that is actually used.

After a non-in-app kit purchase succeeds, shop_kits calls purchaseItems_common with 0 as the amount. Only the slot indices and "kit" go along with it, so the price in amd[currentShop] is never taken. I want to pass the negated price when isInapp[currentShop] is false, and keep 0 for in-app kits, since the store handles their payment. In the select path, the low-cash alert shows only when both Cash and cash_common are below the price. From the main menu, lastClicked is "none", and there the career Cash should probably not count. So the Cash half of the check should count as short whenever lastClicked.ToLower() is "none".

shop_energy needs the same two fixes, and its comment needs a note about the "none" case. A test should start a guest on the main menu with a known number of shared coins. It should buy a kit and an energy item and assert that cash_common, the stored Cash row and the bat and energy lists all change. It should also confirm that in the career, the player's own cash is spent before the shared coins. The exact totals depend on the price tables.